When a side has two or more buildings, the nearest-buildings position calculation can crash with a null reference, or it can average against the wrong buildings. Only a new nearest building that beats the current one pushes the old nearest into second place, so a building that is closer than the current second but farther than the first never gets recorded. Also, when fewer than two other buildings qualify, for example because one sits exactly at the position, the second slot stays empty. The result should be the mean of the position and up to two genuinely nearest other buildings, and it should never throw.

Right now the loop over the side's buildings skips any building exactly at vPosition. It updates nearestLevelObj and nearestLevelObj2 only when a candidate is closer than the current nearest. The old nearest then shifts down to second. A candidate that falls between first and second is ignored, so nearestLevelObj2 can end up being a farther building than the true second nearest. Worse, with exactly two buildings where one sits at vPosition, nearestLevelObj2 stays null. The final division then dereferences it and throws. The check that the list count is greater than 1 does not guarantee two usable neighbours.

I'm adding an else branch that compares the candidate against nearestLevelObj2 with the same IsPos1CloserToTargetPos helper and replaces the second when it is closer. I still need to check how the loop initialises the second slot, so that this comparison never runs against a null nearestLevelObj2. Before computing the result, I handle a missing second neighbour. With one neighbour I average vPosition and that neighbour over two. With none I return vPosition itself. Tests should cover two buildings with one at vPosition, the in-between ordering case, and all buildings at vPosition.